The demand-calculation code reaches the water fluid through a partly qualified Fluids.Wasser path. This is inconsistent across files and differs from how the new calculation tests reach it. Every place should refer to the water fluid the same way, with unchanged results.

This override converts Volumenstrom to Leistung between temperaturKw and Auslauftemperatur, then multiplies by Anzahl and GleichzeitigkeitOptionen.Value. It does this through Fluids.Wasser.Fluid. That short prefix only resolves because of how the name Fluids is found from inside Talrovel.KTS.Services.Bedarfsermittlung, probably through an import of a parent Physics namespace. The new tests instead import Talrovel.Common.Physics.Fluids and write Wasser.Fluid directly. I want the source files to use that same form, so the qualifier does not depend on name lookup through an enclosing namespace. Fully qualifying with global:: would also work but is noisy.

The same edit belongs in the base draw class, which returns zero watts when IsEnabled is false. It also belongs in the profile code that turns per-minute power back into flow with the default cold and hot temperatures. Each of these files probably needs the Fluids import, and I still need to check that no other imported namespace exposes a Wasser. The arithmetic stays as it is. The calculation tests should pin this down: the generator power must come out as the average of the rounded-up mean and the peak, and the peak flow must stay 0.5 l/s.